The component-removal routines start a series of cmd.exe passes through one shared Remove_Process, but most Start() calls are not followed by a wait. Folder, file and registry passes therefore run alongside each other. Only the last process started before each WaitForExit is waited on. Passes that depend on earlier ones, such as the DriverStore sweep after FileRepository, can run before that earlier work is done. Close() can also be reached while commands are still running. Each pass should finish before the next one starts, so the removal runs in the order written and is complete when the method returns.

Right now this method sets Remove_Process.StartInfo.Arguments, calls Start(), and moves straight on to the next pass. Each Start() launches a fresh cmd.exe that runs a FOR /F loop over DIR, WHERE or REG QUERY output and calls SetACL, RD, DEL or REG DELETE on every match. Start() returns at once. So the winsxs folder pass, the winsxs file pass, the FileRepository pass and the Inf pass all run at the same time. The single WaitForExit after the Inf pass only covers that last process. The same pattern repeats in the registry passes and the TEMP_Boot section, where only the DriverDatabase pass is waited on. The comments even say this out loud: the DriverStore sweep runs after FileRepository folders were merely "queued", and Close() does not stop commands that are still running.

That is the cause of the trouble. The DriverStore file sweep is meant to catch what is left after the FileRepository folders are gone. If the RD loop is still working, the sweep lists and deletes files that RD is also removing, and the two cmd instances race over the same paths. The SetACL owner and ACE changes can also interleave with deletes from another pass. The method can also return while REG DELETE loops are still running against the loaded hives. Whatever the caller does next, probably unloading hives or committing the image, could then overlap with unfinished work. The results become timing-dependent and hard to reproduce.

I could replace the shared Process with one Process per pass, or chain all passes into one long command line joined with &&. Both would mean restructuring a method made of very long, near-identical argument strings, and chaining would also change how failures propagate. The smallest change that matches the code's own idiom is to call Remove_Process.WaitForExit() right after every Start(). That makes the shared object's "last started process" always the one that just ran. The sibling removal methods use the same shared-process pattern: the smart-card one, the pl-PL language one and another driver-style one. I am giving them the same treatment so the whole project behaves the same way. Further methods probably need the same sweep, and I still need to check them.

Some edge cases need thought. The existing WaitForExit calls after the Inf pass and after the boot DriverDatabase pass stay where they are. They now simply wait on the pass just started, which is consistent with the rest. WaitForExit has no timeout here, so a command that hangs now blocks the method instead of being left behind. The SetACL calls pass -silent and REG DELETE uses /F, which should keep them from prompting. The overall run will take longer, because the passes no longer overlap. If this is called on a UI thread, the caller probably already tolerates blocking, since the existing waits block too, but that needs a look. A FOR loop that matches nothing just exits once its DIR, WHERE or REG QUERY scan is done, so waiting on it costs only that scan.

The comments have to change along with the behaviour. The block explaining that scans run side by side, the note on the Inf wait, the "queued for removal" wording before the DriverStore sweep, the DriverDatabase note, and the remark on Close() all describe the old concurrency and would now be wrong. The summary comments in the sibling files need the same correction.

A test should pin down ordering and completion. It can replace the commands with stubs that log start and end stamps and assert that no two intervals overlap and that the order matches the source. It should also check that no child cmd.exe is still alive when the method returns. A functional check is that the DriverStore sweep sees the FileRepository matches already gone.